SMS sending through the targetsms gateway can be reported as successful even when the HTTP request fails or the server answers with an error status. A transport failure or non-2xx reply should count as a failed send and be logged with its details.

Right now, after the request, the only guard logs a warning and returns false when resp is missing. After that the code reads resp.Content and decides by text alone. The comment says any body containing "error" or one of the two known refusal messages counts as failure, and any other text counts as success. So a timeout, a broken connection, or a 500 page that happens not to contain "error" could pass as a delivered SMS. The cause is that ResponseStatus and StatusCode are never checked before the body is parsed.

I want a second early return right after the null check. It fires when ResponseStatus is not Completed or the status code is outside 200–299. Its warning carries the status, the numeric code and ErrorMessage so a failure can be diagnosed. I'm keeping the body-text heuristic as it is for 2xx replies. Tests should cover a non-2xx reply, a transport error, and a 200 with an ordinary body that still succeeds.